The rule that a typed comma or dot counts as the decimal point in any language is copied separately into every form that reads an amount: goods receipt, inventory, settings tax rate, and booking amount. The rule should live in one place, so that all these forms keep reading numbers the same way and a future fix only needs to be made once.

Right now each form parses amounts itself. It calls Convert.ToDecimal on the text after replacing "," with ".", using InvariantCulture. In this file that happens twice, in dgV_Wareneingang for i and for b. The same expression appears in the inventory grid for buchwert and wert, in the settings tax rate, and in the booking amount. Each copy sits inside a try/catch that falls back to 0. I'm putting the expression into a static Dezimalzahl(string) on Class_Tools, next to the existing helper there. It stays a thin wrapper that still throws on unreadable text, the same way Convert.ToDecimal does.

I'm not switching it to TryParse with a built-in fallback of 0. Callers handle the failure differently; the inventory catch blocks, for example, may do more than assign 0. Keeping the throw leaves every existing catch in place, so behaviour is unchanged. Only the parse expression changes at each call site. A test should pin down that "19,5" and "19.5" both give 19.5. It should also pin down that text like "abc" still throws and is not silently turned into 0.